When an order (zlecenie) has a component whose product (Towar) is missing, fetching order and stock states for that order fails with a null reference. The per-component loop already skips such components, but the upfront batch fetch does not, so the whole order cannot be processed. Orders with product-less components should be handled without crashing.

Right now, for each order, I fetch two things once for all of its components. One is the order states via StanySerwis.PobierzStanyZamowienDlaSkladnikow, which takes TowId values. The other is the stock states via WyliczStanyDlaTowarow, which takes TowarWidok values. Both projections dereference s.Towar without a check. The foreach that follows already tests sklad.Towar == null, so product-less components are clearly expected, but an exception is thrown before that check is ever reached. The fix is to filter out components with a null Towar in both projections before selecting TowId or TowarWidok. Those components are skipped in the loop anyway, so their states are never needed.

I filter in both calls rather than guarding only one, because both crash in the same way. A null-propagating select would put nulls or defaults into the id lists passed to the service, and it is unclear how the service would handle those. A test should build an order with a mix of components with and without a Towar, including one where every Towar is null. It should check that no exception is thrown, that the remaining components still get their states, and that an empty list passed to both service calls is accepted.